The token email test builds its token directly from the OpenId login result without checking that the login succeeded. When the login fails, the test breaks later with an unclear error. The test should fail right at the login and show the provider's error message.

Right now the test passes the awaited result of ClientOpenIdTest.LoginAsync straight into the BRIDATOOpenIdTokenEmail constructor. A failed login from FournisseurOpenId therefore turns into an odd failure somewhere in token building or JSON generation, and the real error message is lost. I want to keep the result in a local BRIDATOOpenIdResult and assert on connexion.Success, passing connexion.ErrorMessage as the message, before building the token. This needs the BRIDATO.Util.OpenId.Client namespace.

I'm putting the assertion here in the test, not in the token constructor. The constructor's behaviour with a failed result probably matters elsewhere, and changing it is out of scope. The new batch-send test uses the same check. The client tests now share one provider through a fixture and put the signing key back after the bad-key test. That makes a clear message on login failure more useful, since shared state is a likely cause. The rest of the test, including GenererJson, stays as it is.